The company parameters screen in frmEmpresaParams still calls the old SamitCargando loading-overlay helper. The project is moving its UI helpers to the Peldenix name. This form needs to use the renamed loading helper, just as the other screens do, so it compiles and behaves the same as them. The loading messages and their order should not change.

Right now frmEmpresaParams shows the overlay with SamitCargando.SetCargando and the text "Cargando Planes Contables". It then updates the message with SamitCargando.SetText before each fetch: offices, activities, chart of accounts, currencies, third parties, and the retention matrix. It removes the overlay with SamitCargando.RemoveCargando only after CargarMatrizRetencion completes. Other forms such as frmTerceroReg and frmEmpresaVerificaMovs are moving to PeldenixCargando and PeldenixMensaje. If the Samit helper is renamed or dropped, this form is left pointing at the old name. The fix is to qualify each call with PeldenixCargando and keep the same method names and argument order. That means SetCargando takes the form first and the text second, and SetText takes the text first and the form second.

I don't plan to use unqualified SetCargando or RemoveCargando here, even though some other forms once did. Using the explicit module name is what the migrated files do now. I'll keep the overlay lifecycle as it is, with CargarFuentesComno and CargarImagenesFormulario still running after RemoveCargando. The remaining Samit* references in this file, including any SamitMensaje or SamitVentana calls outside this method, still need a look. A test or manual check should confirm that the form opens and shows each message in order, and that the overlay clears once the retention matrix has loaded.